The fixture event services (goals, cards, penalty corners, penalties) and the fixture member service each name their home/away filter parameter differently. Callers have to remember which service takes which spelling. The tech table dashboard is one of these callers: it passes the flag by name to all four event services. I want one consistent parameter name for "is this the home team" across these services and every caller, including the dashboard. The code should then read the same everywhere and be harder to get wrong. The dashboard's per-fixture home and away totals must not change.

In `TechTableDashboardPageModel`, the loop over `allFixtures`, newest first, makes eight calls per fixture. It counts home and away goals, collects home and away cards, and counts penalty corners and penalties. Each call goes to the relevant service's `GetByFixtureAsync` with `f.FederationFixtureId` and a named boolean `isHome: true` or `isHome: false`. The fixture member service calls that same flag `homeTeam`. I am making the services consistent by naming the parameter `isHomeTeam` everywhere. Because these calls use named arguments, every caller stops compiling until it uses the new name. The dashboard is one such caller, and `FixtureViewModel` has the same set of calls plus the fixture member calls.

I could switch to positional arguments so the calls survive any future rename. I am keeping named arguments, though, because a bare `true` or `false` next to a fixture id says nothing about what it selects. The rename is purely mechanical. The values stay as they are: true for home and false for away. The call order and the way results are combined also stay the same. The dashboard still uses `Count()` for goals, penalty corners and penalties, and still concatenates `homeCards` and `awayCards` into `allCards`. Nothing about the null-to-empty handling of member names later in the loop is affected.

The other callers need the same treatment. That includes any page or view model that queries these services by fixture, so I will check the whole project for leftover `isHome:` or `homeTeam:` arguments to these four or five methods. The scorecard page's `ApplyGoalEventAsync` and `ApplyCardEvent` calls are separate methods on the scorecard view model with their own parameter names. They need to match those signatures, not the service ones. A test should confirm that for a fixture with known home and away events, the dashboard item reports the same goal, card, penalty corner and penalty counts per side as before.